Remembered passwords saved in the older DES form can no longer be read. Reading one now gives an empty string, so the auto start that reads the cashier and password back from the settings fails for tills that were set up earlier. Those values should still decrypt, while values written today keep working as before. The login should also always keep the cashier and the protected password for the auto start. Today it blanks the stored key whenever 记住密码 is off.

Right now MD5Decrypt turns the hex text into bytes and hands them straight to ProtectedData.Unprotect with CurrentUser scope. An older value in the DES form is valid hex, but Unprotect rejects it with a CryptographicException. The outer catch logs "MD5Decrypt: …" and returns string.Empty, so an older remembered password reads as nothing.

I'll wrap only the Unprotect call and catch only CryptographicException. On that failure I decrypt the same bytes with DES. The key string lives in a private constant, and the key and IV are both the first 8 characters of its Md5, as ASCII bytes. I try the current form first and keep DES as a fallback only. A DES decryptor fed a DPAPI blob could, by chance, get past the padding check and return garbage, whereas Unprotect simply refuses a blob it didn't produce. If the DES pass fails too, its exception goes to the existing outer catch and the caller still gets "". Text of odd length or non-hex characters still fails during parsing, before either attempt. Writing stays as it is, so stored values probably move to the current form on the next login.

On the login screen I stop clearing key in the branch that calls RemindUtil.RemoveRemind("UserName"), so the Remember/Key entry is always written. The test should log in twice with 1001/654321 without toggling remember. It should check that the two stored values differ, because each one is protected anew, and that both read back as 1001/654321. It is also worth a look whether a DES-form value is covered by a test somewhere.